Top-level conversion in Coerce.TryTo wraps Run in its own permission-denied catch. That duplicates logic which nested conversions probably handle elsewhere, so the two paths could drift and report denied members differently. Literal member lookup also goes through a Compiler helper rather than the member info. Top-level and nested coercion should behave and report errors the same way.

Right now TryTo sets up a local reached counter and calls Run with the probe flag false. It catches an RqlException whose Code is "permission-denied" and turns it into a false return with the message as error. I believe Nested already does this same wrapping for inner values, probably with the same catch. So I'll make TryTo an expression body that forwards to Nested with outer and false. Keeping a second copy of the catch risks the top level and nested levels diverging. I still need to check that Nested's parameter order and catch really match, so a top-level permission-denied failure still comes back as a false result with the exception message, not a thrown exception.

In the literal-populating loop, member lookup uses Compiler.FindMember(info, key). I'll switch it to info.Find(key) so the lookup lives with the member info. I need to confirm Find matches names the same way FindMember does, since the unknown-key branch and Suggest.ClosestMembers depend on it. Tests should cover a top-level literal that writes a denied member and expect false plus the message, and one unknown key that still gets the closest-member suggestion.